When a news item has its end date cleared, saving it fails with a SQL error, and the item keeps its old date. The same crash would hit any row with a null caption or null dates when it is read. Users should be able to leave these fields empty, save the item, and reopen it with the blanks kept.

The reader mapping in this news pool casts rdr["Caption"], rdr["DateFrom"], rdr["DateTo"] and rdr["DatePublic"] straight to string and DateTime. A database NULL comes back as DBNull.Value, so those casts throw InvalidCastException. Body, CaptionImage and Overview already guard against DBNull. The refused update comes from somewhere else, probably the table's nullability or the update path. That still needs a look in the files not covered here. But once a null is stored, this reader has to survive it. I'll follow the existing guard pattern. Caption becomes null on DBNull, not string.Empty the way Overview is, because a missing caption should stay distinguishable. The three dates cast to DateTime?, and assigning those to the news properties only works if the properties are nullable. The test already sets DateTo to null, so they probably are.

The test should clear DateTo and confirm that UpdateItem returns true. It should then reopen the item and check that DateFrom and DatePublic are unchanged and DateTo is null. The old test, which expected the save to be refused, has to be replaced.